Several export routines, and one import routine, in the YapNET data-object code use a single throwaway variable name, pEl1, for text-and-font values. The loops over a label's TextList do this, as does the helper that writes a list of text lines, and the block that reads the two shop-name lines. The name says nothing, and it sits right next to pEl, the XML element, so reading and reviewing this code is needlessly error-prone. I want these variables to have names that say what they hold. The XML that is written and read must stay exactly the same.

In this file, pEl1 is used in four places for an IYapDataTextAndFont. In the first export loop it walks pEle.TextList, skips entries whose Text is an empty string, and writes an Item with Text and Font children. In the second it walks item.TextList and writes one Item per line with Text and Font. The XMLEksportujTekstZCzcionka helper walks a list and writes Text and FontSize. On import, pEl1 is created twice: once for ShopName/Line1 and once for ShopName/Line2, going to ShopNameLine1 and ShopNameLine2.

The problem is only readability. In the import method, pEl is the XML node and pEl1 is a data object. The names differ by one character while the types are unrelated. Someone skimming `pEl1.Text = pEl.SelectSingleNode(...)` has to stop and check which is which. The loops have the same issue: pEl1 gives no hint that each iteration is one line of text with its font.

For the three loops I'll use pTextLine, because each iteration really is a line of label or receipt text. For the import block I'll use pShopNameLine. I'll keep the existing pattern of reusing one variable for both lines rather than splitting it into two. That keeps the change a pure rename, and the reassignment already makes clear that the second block is a fresh object. Two variables like pLine1 and pLine2 would be a reasonable alternative, but that changes structure, and I want this edit to be obviously behaviour-neutral when reviewed. I'm also leaving the p prefix and the Polish method names alone. Renaming those is a bigger, separate decision.

Because these are locals, scope is the main thing to check. pTextLine must not clash with another local or a field in the enclosing methods. The two shop-name assignments must still refer to the same variable in both blocks, or the second block would fail to compile or, worse, point at something else. None of the names become visible outside their methods, so no other file should need changes. I'll still do a project-wide search for pEl1 afterward to confirm that nothing else, such as a comment, mentions it.

Nothing else about behaviour moves. The empty-text filter still compares with != "", so the comment about label items coming back with fewer lines still holds. Element names stay as they are: Item, Text, Font and FontSize on export, and the ShopName/LineN/Text and Font lookups on import. Convert.ToBoolean on DateTime is in the same method and I'm not touching it.

For tests, a round trip is the right guard. Export a label item whose TextList contains some empty strings, and check that only the non-empty lines appear, each with matching Text and Font. Export an item through the second loop and check that there is one Item per line, in order. Run the helper and confirm it writes FontSize rather than Font. Import a record with distinct Line1 and Line2 values and assert that ShopNameLine1 and ShopNameLine2 are separate objects holding the right text and font. That last check would catch a rename slip where both properties end up pointing at the same instance. If snapshot tests of the generated XML already exist, they should pass unchanged.